Several explanatory comments in this room module's code-behind run on past the line width the rest of the file keeps. This covers the ones above the pattern-button logic, the emoji board opening, the activity center click and the red envelope click. They are hard to read in side-by-side views and narrow editors, and they stand out against the neighbouring code. Each should be rewrapped to fit within the usual width. The wording and meaning stay as they are, and no behaviour changes.

The file has four comments that stretch well beyond the width the surrounding code follows. One sits above ShowPatternButtons and explains that 模式 shows in show rooms and 头饰 in disco rooms by the pattern's visibility rule. Another is the inline note before emoji?.Init(), saying the board loads the emoji config as it opens. The others sit above ActivityCenterButton_Click and BtnRedEnvelop_Click. Two of them are already split, but at awkward points that leave a long first line. The fix is purely presentational: rewrap each comment so its lines stay within roughly the same width the code uses.

I will keep every word as it is, including the Chinese labels and the quoted "valdero.red_envelope" reference, and only move the line breaks. Rewording is tempting because a couple of these sentences are clumsy, but mixing a rewrite into a formatting pass makes review harder. It also risks shifting meaning, for instance which background the activity center click stops. I break at natural phrase boundaries, such as before the parenthetical GiftBoardViewModel reference and before "it opens". That way each continuation line still reads cleanly. The indentation of the inline comment in the emoji handler has to match the statement it sits above.

No code lines change, so SetEmojiPopup, Init, the EventBus publishes and the routing URL behave exactly as before. No other files change, so there is nothing else to check for consistent width. There is nothing here for a test to pin down beyond the build still compiling.